After updating to the new Jalritor.Boleto library, the payment remittance rule in the Pagamentos area no longer builds. Several names it relies on have moved or been renamed: the remittance routine, the file-extension enum and the summary report's view model. The file needs to build again and behave exactly as before. The output format must still follow the routine's file extension (TXT, REM or CSV), and the summary report must still run after sending and list the same titles.

The code currently builds the file with `new Remessa()`. It maps `rotinaRemessa.ExtensaoArquivo` against `Extensao.TXT`, `Extensao.REM` and `Extensao.CSV` to pick a `GerarReport.Format`, and any other extension keeps TXT. After the file is sent, it projects `titulos` into unqualified `MV_RemessaPagamento` objects for the summary report. The library now exposes the routine as `PagamentoRemessa` and the extension enum as `Jalritor.Boleto.Extencion`. The spelling of that enum is unclear, but it is the name the library gives, so I use it as it stands.

I write `Jalritor.Boleto.Extencion` and `Impressao.Remessa.ModelView.MV_RemessaPagamento` in full instead of adding usings. The Pagamentos namespace already has child namespaces named after remittances and printing, so a short name could probably resolve to the wrong type or become ambiguous. A full name removes that doubt. In a sibling file the same view model is referenced under `Impressao.ModelView`, which is a different path. I still need to check which namespace the type really lives in, so that both places point at the one class.

The logic itself does not change. The same three extensions map to the same formats, an unlisted extension still falls back to TXT, and the summary still maps `DataPagamento` to `DataAgendamento`. The wider library update also renames other members, such as `TipoRetorno.IntermediadorPagamentos` and the `TiposDesconto` values, so their callers must be updated as well. A test should pin down the extension-to-format mapping for each of the three values and for an unlisted extension. It should also check that the summary receives the same titles with their payment dates.